When a ProblemWindow is opened from a loader, so that it runs the analysis itself, the patient and data text box stays empty. Only the constructor that takes an existing analyzer fills it. Both paths should show the patient ID and data information, so the window looks the same however it was opened.

The ProblemWindow constructor that builds its own SequenceAnalyzer from the loader never calls fillData, and its comment says so: the patient box stays empty. The other constructor, which takes a ready-made analyzer, calls it. I want fillData to run at the end of the loader constructor, after the threshold check and any addToTree, so the analyzer and tree already exist by then. I also want to update the doc comments so they no longer describe the old difference between the constructors.

The test already opens a problem window for patient7.run.zip and checks the tree nodes and the analyzer selection's patient label. I'll extend it to check textBox1's Lines exactly: "Patient ID:", "patient7.run.zip", "Data Information: " with its trailing space, "tube B", and a final empty line. That pins the full filled layout, including the trailing newline, and not just that the box is non-empty.